The hero's forge in the Deck scene cannot be used in the host today. The forge screen's controller, its inventory, forge and engine views, the engine's equip and forge buttons and price labels, and the prefabs for inventory pieces have nothing to connect to, so opening the forge fails or shows nothing to act on. I want a scripted session to open the forge, see its pieces, labels and buttons, and click them as a player would. A button whose collider is switched off should count as disabled: it is reported that way and a click on it is refused.

The host builds each scene's objects from a setup of declarations. Child places a named object under a path in a scene, sets whether it starts active, wires it into named fields, and gives it components. Prefab does the same for fields that hold prefabs. For Deck, the setup only marks DeckViewForge and the other deck views as off-screen at start. The forge's own tree is never built: there is no ForgeController, no ViewForgeController, and none of its child views. The fields that reach them through the scene, such as ViewForgeController.viewForgeEngine and ViewForgeEngine.btnForgeWithCoins, stay empty. That is probably why the forge cannot be driven.

I plan to build the tree under DeckViewCharacter/viewForge the way the game's code expects. DeckViewForge gets an Animator beside it. A forgeController child holds ForgeController. An inner viewForge holds ViewForgeController. The inventory, forge and engine views go under that inner object, start inactive, and are wired to the controller fields named after them. Under the engine I add two groups. ViewForgeButtons holds btnAction, used to equip an owned piece. ViewActionButtons holds the coin and crystal forge buttons and their four tk2dTextMesh labels. Declaring this explicitly seems better than a generic pass that fills every empty field, because the game finds these views through fixed paths and starts some of them off. The inventory and forge views each need an InventoryPiecePrefab, and that prefab needs its CharacterElementPrefab. Its add, sell and forge buttons go on the list of fields that start inactive, which I clear and then fill right there.

The forge buttons carry a BoxCollider. The game probably blocks forging by switching the collider off rather than the tk2dUIItem. At the moment the host's click only checks that the item exists, and the dump only looks at item.enabled, so a blocked button would still look usable and would still fire. In the other file I need a small check that every Collider on the button's object is enabled. Click returns "no button …" when the check fails, and the dump marks the button "(disabled)". An object with no colliders passes the check, so buttons that never had a collider behave as they do now.

There are some edge cases. DeckViewForge is still listed as off-screen at start, so the forge's texts and buttons stay out of the dump until the view is brought on screen. Both views use the same InventoryPiecePrefab type, so the prefab's component has to work whichever view instantiates it. Clearing the inactive list in this setup also means any earlier entries are dropped. That probably needs a look to confirm nothing else fills it before this point.

A test should open the forge from the character deck, then check that the dump lists btnForgeWithCoins and btnForgeWithCrystals along with their labels. It should check that btnAction can be clicked for an owned piece. It should also check that when the game switches a forge button's collider off, the dump shows "(disabled)" for it and "click" returns "no button" without running the action.